The filter row control raises an event named ClauseAdded when its button is pressed in "删除" (delete) mode, and its doc comment even describes it as the delete button's event. The name says the opposite of what happens, which confuses anyone wiring up handlers, as the dialog does with its remove handler. The event should carry a name that says a clause was removed.

Right now the control has two events. FirstClauseAdded fires when the button is first pressed, and its label then switches to "删除". ClauseAdded fires on later clicks, and by then the button acts as a delete button. So ClauseAdded really means "remove this row". The comment above it already says this, and the dialog subscribes ConditionUserControl1_RemoveClicked to it. The name is wrong, not the behavior. I will rename the event to ClauseRemoved and its backing field to clauseRemovedHandler. I will keep the thread-safe add/remove accessors with the Interlocked.CompareExchange loop exactly as they are. I could just fix the comment, or add a second correctly named event, but either way the misleading public name would stay. A plain rename keeps the behavior identical and makes the API honest.

Any code that subscribes to the old name will stop compiling. The filter dialog has to switch to ClauseRemoved. Other consumers and any XAML that wires the event by name probably need a search too. The click handler's null check and invoke move to the renamed field, so nothing fires while there are no subscribers. A test should check two things. The first click raises FirstClauseAdded and changes the label to "删除". A second click raises ClauseRemoved with the same sender and arguments and does not raise FirstClauseAdded again.